When the update-info request returns an empty response, or JSON with no usable "data", the asset bundle manager just logs a message or returns silently. The update flow then stalls with no error shown. Both cases should be reported as failures to fetch update info so the caller can react.

In the success path of the update-info request in AssetBundleManager, the code resets retryTime and then checks the response. If responseText is null or empty, it returns with no other action. If JSON.Parse yields null, or the "data" node is missing or IsNull, it logs "ERROR：数据异常！" and returns. In both cases nothing sets serverErr and errCallback never fires. Whatever is waiting on this step probably just hangs, because the check neither continues nor fails.

I'll handle both early returns the way other failures already do. Each one sets serverErr = true and calls errCallback with code 0 and the message "获取更新信息失败", guarded by a null check on errCallback. For the bad-data case I'll append responseText to the message, which makes the payload visible when diagnosing it. I keep the existing Debug.Log. How callers read code 0 and serverErr still needs a look. A test should feed an empty body and a body without "data" and assert that serverErr is set and errCallback receives 0.